A scene node only exposes its location and rotation relative to its parent. Anyone who needs to place a child at a world position or heading, or to read where it really sits, has to convert through the parent chain by hand. Nodes should let callers read and set world location and rotation directly.

Today a node has only local `Location`, `Rotation` and scale, all relative to `Parent`. I want world-space counterparts that are both readable and writable. When `Parent` is null, the world and local values are the same. Otherwise, the getter converts the local value up through the parent and the setter converts the given world value back into parent space. I lean on the parent's `TransformPointToWorld`/`FromWorld` and `TransformRotationToWorld`/`FromWorld` helpers rather than composing matrices here, so there is one definition of the parent transform. I still need to confirm that `Parent`'s type exposes those helpers. I also need to check whether they use the parent's own world placement or only its local `Location`/`Rotation`. If it is the latter, nesting deeper than one level gives wrong results. The helpers I have in mind ignore scale, so a scaled parent would probably be mishandled too.

Tests should cover several cases. A root node should report its world values equal to its local ones. A child under a translated and rotated parent should report the expected world point and heading. Setting a world value and then reading it back should round-trip, including rotations that wrap past a full turn.